Cash and bank documents (KP, KW, BP, BW) cannot be numbered, saved, edited, listed or reported, nor can a balance be read, unless a set of stored procedures is installed. Those procedures are not always present in the KaSa database, and then the cash register breaks. The register should work against the KaSa.dbo.DOKKAS table alone, per hotel, with the same numbering, running balance and report results. Callers also need a simple way to create a document for a reservation, group or camping stay from a plain positive amount, with payouts stored as negative.

Right now every database step in this class names a stored procedure. Finding the last number calls dbo.[@OnDokKasaNowyNrLicz]. Saving goes through the @OnDokKasaZapisz family: one procedure reads the last balance, and two more insert the row, one for today's date and one for any other date. Editing calls @OnDokKasaZapisz2 and @OnDokKasaZapisz6. The period listing, Raport1, the current balance and the till state are read with EXEC of the @OnKwdok… procedures. When one of them is missing in KaSa, the feature fails outright. The caller code already builds every parameter the queries need, such as _typ, _wyszuk_od, _wyszuk_do, _saldo_od_typ_1, _saldo_od_typ_2 and _hotel_id, so I can swap in plain SQL on KaSa.dbo.DOKKAS and keep the parameters as they are.

Several reads ask the same question: which is the newest document in a hotel's register for one type pair, cash KP/KW or bank BP/BW? The last balance, the last id, the current balance and the till state all differ only in the column they select. I'll put the shared WHERE on the two type parameters and hotel id, ordered by dks_id descending, into one constant, and take TOP 1 of whatever each caller needs. The INSERT and UPDATE column lists are long and must stay in line with the parameters the save code attaches, so I'll keep them in constants too. The insert takes the hotel from @_hotel_id, which means the save path has to attach that parameter. I still need to check that it does. The number lookup becomes TOP 1 dks_nr for the type in the date window, ordered by dks_nr descending, and no rows still means numbering starts at 1.

I'll keep the today-versus-other-date branch in the save path, but both arms now run the same insert. Folding them into one can wait until I know whether the old split did anything beyond the date. Raport1 now builds a WHERE clause instead of named EXEC arguments. The user filter goes in only when user_id is not 0, which is what the comment already promises. The type filter is dks_typ IN (@_dks_typ, @_dks_typ + 1), which probably relies on each pair having adjacent enum values. I need to confirm that in DokKasTyp before relying on it. The listing and the report sort by dks_dataplat and then dks_id, so rows come back in a stable order.

The using for IxvaTo.DataBase becomes a using static. DataBase is used elsewhere as DataBase.Basic, so it is probably a class and not a namespace.

For the new need, I'll add a constructor that chains to the existing one taking the document type. It then sets the reservation, the group and pole_rez_id, and normalises the amount: KW and BW store -Math.Abs(kwota), the others Math.Abs(kwota). A caller who passes an already negative payout still gets the right sign, and a negative amount on a KP can't slip through.

Tests should cover these points:
- The first document of a month or year gets number 1.
- The next one gets the maximum plus 1 within the window and hotel only.
- After an insert, the balance equals the previous newest balance in the same register plus the amount.
- Editing shifts the balance by the difference only, for example 500, 120 and 150 giving 530.
- Cash and bank balances never mix, and neither do hotels.
- Raport1 with user 0 returns every user, and with a user id returns only that user's rows.
- The new constructor stores a negative amount for KW and BW whatever sign it is given.